When the ground grid size minus one is not a multiple of the ground stride, the decimated ground mesh leaves out the last row and column of samples. The terrain then ends short of the map edge. The ground should always reach the final row and column.

Right now gRows and gCols are (rows - 1) / gStride + 1 and the column equivalent. That is exact only when rows - 1 divides evenly by the stride. With rows=101 and stride 4 it gives 26 and ends on row 100, which is correct. With rows=10 it gives 3, taking rows 0, 4 and 8, so row 9 is dropped. The floor division is the cause. Rounding the count up with (rows + gStride - 2) / gStride + 1 keeps the evenly divisible case unchanged (26 for 101) and gives 4 for 10. I prefer this to special-casing the last sample after the loop, because the vertex and triangle capacities and the cell loop all use gRows and gCols and then stay consistent.

The extra sample lands past the grid, at 12 for rows=10. So the index inside the loop has to be clamped to rows - 1 and cols - 1, and I need to check that it is. The last cell becomes narrower, which is fine. Stride 1 and rows=1 still give rows and 1. A test should pin rows=10 with stride 4 and check that the last vertex sits on the edge. It should also check that 101 with stride 4 still gives 26.